The FilingBox SMB submenu offers Lock, Search, Search Deleted files and Settings, but there is no way to register a file as a secure document from the Explorer context menu. Users want a "Register Secure Document" entry for ordinary files, and also for files another user has locked, since registering does not need the lock. The menu tests must expect the new entry in the right place. Any message boxes the new action raises must be answerable from the tests, and the command-line host must fail clearly when a given path is missing.

The menu tests compare the full flattened item list. A plain file currently lists Lock, Search, Search Deleted files and Settings under FilingBox SMB. A file locked by Bob lists only Search, Search Deleted files and Settings. The new entry belongs between Lock and Search. For the locked file it comes first, since Lock is absent there. Both expected arrays need updating. A test should pin down that exact order, because the assertion compares whole sequences.

The Click helper answers message boxes by reading the private buttons field of MessageBoxForm. It clicks the button whose DialogResult matches the answer, or the first button if none does. That fallback is fragile. If the answer has no matching button, the box is dismissed with whatever the first button means, and the test records a result nobody asked for. Setting box.DialogResult to the answer closes the box with exactly the requested result. It also drops the reflection over the button array. It still needs msgbox_text to record the text. The summary's note about falling back to OK no longer holds, so I trim it.

The ExplorerHost harness needs a related guard. It mounts the drive and then works on the given paths. If a path does not exist on the mounted drive, it should print "No such file or folder on the drive" and return 1 instead of building a menu for nothing. I check this after the registry values are written, since existence is judged on the mounted drive. After a click, an action may remove or move the target, so I print the "menu after the click" only while all paths still exist.